The client message code no longer compiles against the current Mirage package types. The ChangPai messages still refer to PackageType.BINARY and PackageType.LITEBINARY, and other game and protocol clients use different spellings again (TEXT, Jce/Mica, TransParent/Html). Every client should name the package types the same way, through the Mirage enum's current members. The bytes each message writes and reads must stay the same: the plain format writes nested structures inline, the other format prefixes them with a length and encodes integers differently. Unneeded namespace imports should go too, so the file builds cleanly.

Each message class in this ChangPai client file has a Pack method that writes fields into an InputStream. Each also has an unpack path that reads them back from an OutputStream over pkg.Body. Two decisions in it depend on the package type. Every WriteInt32 and ReadInt32 passes a boolean that is true only for PackageType.LITEBINARY, and that boolean switches the integer encoding. The nested TableVisualTraits value goes through WriteStream with a length prefix whenever the type is not PackageType.BINARY. On the read side, a non-BINARY body first reads a length with the LITEBINARY flag and then unpacks from a sub-stream of exactly that size. A BINARY body is unpacked straight from the shared stream.

The trouble is naming, not logic. The Mirage PackageType enum is now referred to by Default and WebSocket. Code that still says BINARY and LITEBINARY probably fails to compile, and the other clients show the same drift under other names. The mapping is fixed by what each name does. The type that writes nested values inline, with no length, is the plain one, so BINARY becomes Default. The type that changes the integer encoding is LITEBINARY, so it becomes WebSocket. The other clients already line up the same way: their no-prefix case (Jce, TransParent) becomes Default and their integer flag (TEXT, Mica, Html) becomes WebSocket.

I am keeping the change a pure rename. I leave the redundant "? true : false" ternaries alone, even though the other clients pass the comparison directly. Folding that cleanup in would make it harder to check that the conditions did not change. Every condition keeps its exact shape: the prefix test stays "!= Default", and the integer flag stays "== WebSocket". That way, if the enum has members besides these two, they still get a length prefix with the non-WebSocket integer encoding, as they did before. Bool fields such as buyBank and getTile take no flag and stay untouched. So do the WriteStream calls already hard-coded to false, false.

Pack and unpack have to be edited together. The length read in the unpack path must use the same flag the writer used, or the sub-stream boundary lands in the wrong place and every later field is misread. Because the ReadInt32 calls are guarded by EOB checks, a mismatch would not throw. It would quietly leave fields like round, remain or masterChair at their defaults or fill them with garbage. For that reason I am changing every occurrence across all the message classes in one pass, not only the ones that fail to build.

I am also dropping the using directives for Mirage.Common.Registry and GameChangPai.Common. I believe nothing in this file references them, but that still needs a check against the whole file before I remove them, and against the TABLEVISUALTRAITS_PACKER reference in particular. The same cleanup of dead imports and enum names belongs in the sibling client files, such as the poker, guest-protocol and MaJiang clients. A search for the old member names across the solution should come back empty before I am done.

A test should round-trip a representative message, one with a TableVisualTraits and several Int32 fields, under both Default and WebSocket. It should assert that every field comes back equal. It should also pin the bytes. Under Default, the nested traits must appear with no length in front. Under WebSocket, the length prefix and the integers must use the alternate encoding. Comparing against byte arrays captured before the rename would show that the wire format has not moved, which is the one thing a server talking to this client depends on.